Frames captured through Media Foundation come out vertically flipped. Top-down RGB32 frames, which report a positive default stride, are treated as bottom-up and flipped, while genuinely bottom-up frames are left upside down. Images should appear upright regardless of the stride the source reports.

The code reads the DefaultStrideKey attribute off the media type and sets strideIsPositive when the call succeeds and the stride is greater than zero. The comment treats a positive stride as meaning bottom-up. That is backwards: in Media Foundation a negative default stride signals a bottom-up image, and a positive one means top-down. So the flag is true for the common top-down case, and whatever consumes it flips the rows when it should not. I'm keeping the variable name and the downstream use as they are, which probably means the later code treats a true flag as "bottom-up, flip". I'm only changing the comparison to stride < 0 and correcting the comment so it describes negative as bottom-up.

A missing attribute (the getter returns a failure HRESULT), a zero stride and a positive stride all still count as top-down. The name strideIsPositive now reads wrong. I should check how it's consumed before deciding whether to rename it in a later change. A test should feed one media type with a negative stride and one with a positive stride and confirm only the negative case is flipped. It should also cover the case where the attribute is missing entirely.